The scan settings form cannot be opened already set up for the colour mode chosen for a scan, so callers have no clean way to show the matching controls. The stored scan settings also use member names that are hard to follow: the flag that gates profile loading and saving, the list of stored keys, and the feeder/flatbed value all have unclear names. The scan form and the image-processing dialog should refer to the same stored settings by clear, shared names, so saved configurations keep round-tripping correctly.

Today the form has a private ApplyColorMode but no way to build the dialog with a colour mode applied from the start. The loading method first replaces the static options with a fresh ScanOptions, then returns early when store.Paths.auv is false, so a failed check still drops earlier session settings. Otherwise it copies store.Paths.auw into a list and reads each value only when its key is present, so missing settings keep the ScanOptions default. The transfer value is compared against di.Feeder, and any non-Feeder value means flatbed. The saving method uses the same auv gate and writes di.Feeder or di.Flatbed. The names auv, auw and di are unclear, while the image-processing dialog reaches the same store through CurrentSettingsId and ShouldMergeImage.

I plan to add an internal constructor that takes the colour mode, runs InitializeComponent and then ApplyColorMode. This keeps ApplyColorMode private and avoids a two-step setup that callers could get wrong. In this file the gate becomes batchMode, the key list becomes pageList, and the transfer values become TransferMode.Feeder and TransferMode.Flatbed. The other dialog switches to pageList and batchMode too, keeping its inverted merge checkbox. ConfigStore.Create also has to build all six sections and load the file when it exists, because otherwise Paths would not hold stored values. I still need to check the other callers of the old names.

Tests should cover several cases. A false gate leaves default options. An absent key keeps its default, for example JpegQuality. A stored Feeder value selects the feeder and Flatbed does not. Saving writes the matching transfer value back. Because the merge checkbox now writes the negation of its state into the same batchMode flag that gates scan profiles, a test should also check how ticking it affects profile loading.